The memory book's building and gift pages have no tests, unlike the pages already covered in BookTests. A regression could go unnoticed: a building page that lists the wrong buildings for a tab, fails to draw the built building in the detail pane, or asks the server for the wrong gallery type. The gift page has the same risk with its received gift and its dish tab. I want tests that pin down both pages. Per tab, they should check which entries appear, which one counts as owned, what the detail pane shows, and which gallery type is requested.

BookTests builds a logged-in game from hand-written tables. The item table holds a few entries tagged for the book (3001, 3002 and 3003, with tag_in_book 1 and 2) plus gold. The resources table has only one row, a head icon. That is enough for the pages already tested, but it cannot drive the building or gift pages. There is no building with art to draw, and no item carries the tags the gift page's tabs filter on. I extend the fixture with two items, a Flower tagged 5 and a Cake tagged 6. The Flower is the gift, and the Cake stands for the dish tab. I also add a second resource row whose fg is BuildingIcon, so a building can name art that resolves.

Buildings are harder. I can't replace the game's building table with a small one, because the town needs its own buildings to exist at login. So I add a helper, AddRows, that reads the real building config from game.DataPath, trims the closing bracket, and appends extra rows. It is a crude text splice. It relies on the file being a JSON array that ends in "]" once trailing whitespace is trimmed, which I should confirm holds for that config. The new rows are Bakery and Forge, both build_type 1 and tag_in_book 0, and Fountain, build_type 6 and tag_in_book 1. All three point at resource 2.

The detail pane draws the chosen building from a real prefab, so the prefabs have to hold what that code touches. The BuildingUnit needs Highlights and a 3x3 set of TileHighlights children named "row,col". It also needs a SortSize, and the BuildingIcon art's TouchRect needs a BuildingTouch. I add the tile marks, SortSize and BuildingTouch only when they are missing, and set Highlights afresh, so the setup is idempotent across tests that share the loaded prefab. I'd rather dress the prefab in the test than stub out the drawing. The test is meant to prove the real building is drawn, and it does that by reading build_id 5001 off the BuildingUnit found under info.Icon.

For the building test, the first tab ("Function") should show three cells. Those are Bakery, Forge, and one building the town already has, probably its farm. Exactly one cell shows InfoNode and the rest show NullNode, so only the built one counts as owned. The detail pane should show Bakery's name and description. The gallery request should start with "type=6&". Switching to the second tab should give one cell, the Fountain, shown as not owned, with a request starting "type=7&". Cell order is taken by Index, so the checks don't depend on spawn order.

For the gift test, the first tab should list only the Flower as owned, and the detail pane should name it. The second tab should list one entry in the null state, and the request should start "type=9&". I assert the request type only for the tabs where I'm sure of the mapping, and not for the first gift tab.

Edge cases worth keeping in mind: the view might not exist on the first frame, so the gift wait also checks for the view. The assertions use RunUntil with game.Log for diagnosis, not fixed waits. No production code changes. If these tests fail, it points to a real mismatch in the pages, not in the fixture.